When the IODD object model writes boolean attributes such as dynamic, modifiesOtherVariables, excludedFromDataStorage and subindexAccessSupported, they come out as "True" or "False". XML Schema booleans are lower case, so documents we write no longer look like the IODD files we read, and strict schema validators or other tools can reject them. Boolean attributes should be written as "true" or "false" everywhere, and our own reading should keep working.

In this file every boolean setter calls value.ToString(), and Boolean.ToString gives "True" or "False". The getters use Boolean.Parse, which accepts either case, so a round trip inside the library works and the bug never shows there. The problem is the serialized XML: xs:boolean only allows the lexical forms "true", "false", "1" and "0", so capitalised values do not fit the schema. I'm writing value ? "true" : "false" explicitly instead of ToString().ToLowerInvariant() or an XmlConvert helper. The literal is clear and culture-free, and it matches what I want in the other classes, including the nullable excludedFromDataStorage setter, where null must still be passed through unchanged. The doc comment on Dynamic still says the setter writes "True"/"False", so it has to change to say lower case.

Getters stay as they are. They still throw FormatException on "1" or "0", which the schema allows. I'm noting that, but it is a separate reading issue. The getter defaults also stay: missing means false, except SubIndexAccessSupported, where missing means true. The same edit goes into the sibling classes that write Mandatory, Parameter, DataStorage and the other flags, and into their comments. Tests should set each property to true and to false, check that the raw attribute text is exactly "true" or "false", check that reading it back gives the same value, and for the nullable setter check that null gives no attribute value.